The test project's window and database tests each carry their own near-identical helpers for finding controls, pumping the message loop while waiting, and running SQL on the resources database. Some tests even reach into NetworkTests for Pump. These should be shared once, so waits behave consistently and duplication ends.

Right now NetworkTests holds an internal static Pump that runs Application.DoEvents with a 20 ms sleep until done() is true or the seconds run out, returning nothing. Other fixtures reach into it as NetworkTests.Pump. One class has its own Find and a WaitFor that loops the same way and asserts "timed out". The thumbnail tests have a different WaitFor that loops up to 1000 times with a 10 ms sleep and asserts done() once more. Another class has an instance Sql bound to its Config. Because each copy differs a little, the timeouts and failure messages differ between tests.

I'll move these into one static helper class and bring it in with using static, so calls read Pump, WaitFor, Find and Sql. Pump returns bool so that WaitFor can assert on it. WaitFor needs an explicit seconds argument, which means the thumbnail call sites must pass 10. Sql needs a config argument and has to handle selects. In this file, I only remove Pump and add the using, since other callers now resolve to the shared one. I should still check that nothing else calls NetworkTests.Pump.